This data helper has several problems. Connection strings whose last key is Data Source, Initial Catalog or AttachDBFileName, with no trailing semicolon, are rejected as missing that key. When those keys are really missing, the error message includes the full connection string, password and all. On non-Oracle databases, date and datetime literals are formatted using the current culture, so queries break on non-US machines. A cached select hands out the caller's own table, so later edits reach other callers. On SQL Server, only the first ":name" parameter is rewritten. All of these should behave correctly.

Both connection-string regexes, DataSourceRegex and InitialCatalogRegex, capture the value lazily and then require a literal semicolon. A string like "...;Data Source=srv" therefore fails to match, and the getters throw as if the key were absent. The comments above the regexes say this outright. I want the value to end at either a semicolon or the end of the string, so I'll make the terminator an alternation of ";" and "$". The capture is lazy, so it still stops at the first semicolon when one exists. When none exists, it runs to the end. Surrounding whitespace is already handled by the Trim on the group value. The doc comments need to say the new rule.

The same two getters throw ArgumentException with the raw connectionString in the message. The file already has HidePassword, so I'll pass the string through it in both messages rather than drop the string entirely. The string is still useful for diagnosing which configuration was wrong. The comments that describe the unmasked message go away.

For non-Oracle databases, the date literal is built with "MM/dd/yyyy", and the datetime literal with "G". Both depend on the thread's culture, and the server's interpretation probably depends on its own language settings too. I'll switch to "yyyyMMdd" for dates and "yyyy-MM-dd'T'HH:mm:ss" for datetimes. Both will use CultureInfo.InvariantCulture, which needs a System.Globalization using. These unseparated and ISO forms are, as far as I know, read the same way by SQL Server regardless of its date format setting. The Oracle branches already use explicit to_date masks and stay as they are. The datetime form drops any fractional seconds, which matches what "G" produced anyway.

In the caching select, on a cache miss the code fills the caller's results table and caches that same object. Any change the caller makes afterwards changes the cached copy. I'll clone results, which copies the schema without rows, and select into the clone. Then I'll cache the clone and merge it into results. Merging rather than reassigning keeps the caller's reference and any existing schema intact. The cache-hit path above this still needs a look. If it hands back the cached table directly, or merges into results without copying, the same leak exists on the read side.

The parameter rewrite on SQL Server returns from inside the loop after replacing the first parameter's ":name" form. Every later parameter keeps its colon form and fails at execution. I'll assign the replacement back to sql and let the loop continue. I still need to confirm that the method returns sql after the loop, so that the rewritten string is what callers get. One edge case is that Replace is plain substring replacement, so ":id" would also hit ":identity". That was true before and isn't changing here.

Tests should cover several things. Connection strings with Data Source and with Initial Catalog as the final key and no semicolon should parse, and middle-of-string keys should still parse. A missing data source should throw a message that doesn't contain the password. Date and datetime formatting should give the same text under a culture like de-DE as under en-US. After a cached select, modifying the returned table must not change what a second call returns. SQL with two or more ":name" parameters should come back with every one rewritten to its "@" form.